A certificate prompt that is left waiting after an HTTPS request hits an unknown certificate is not reliably put to the user during the application's normal periodic work, especially when no data source is open. The user should be asked at the next application tick, whatever state the application is in, so that trusting the certificate lets the next request succeed.

Today `OnApplicationTick` runs once a second on `Application.Tick`, but its documented work covers only what happens while a data source is open: synchronizations, version mismatches and auto-lock. It checks `EngineCurrencyManager.CurrentEngine` for null early, probably returning there. The certificate prompt work lives in `OnApplicationHeartbeat`, which the tick never calls. The current test works around this. It asserts `UIService.WillPromptForCertificate`, writes the thumbprint into `ApplicationKnownCertificatesWithHostname` itself, and calls the heartbeat by hand in `finally`. So it never shows that a user is actually asked.

I'll call `OnApplicationHeartbeat` at the very top of `OnApplicationTick`, before the engine check, so prompts are handled with or without an open data source. I'll update the doc comment to match. Wiring the heartbeat to its own timer would only duplicate the tick. The test then subscribes `OnApplicationTick` to `Application.Tick` before `Application.Run()`, as the app's start would. It sets `UIService.PromptAnswer` to OK so no real dialog blocks. It spins for up to 5000 ms until `ApplicationManager.IsCertificateTrusted` reports the thumbprint for 127.0.0.1, and then expects "hello" from the server. In `finally` it unsubscribes and resets `PromptAnswer` to null, so other tests are unaffected.